In the test helpers, running something on the UI thread blocks forever if the UI thread never returns, for example when a modal dialog pops up that nobody clicks. A hung test run gives no clue. Calls should give up after a bounded wait and fail with a clear error.

Today `Run<T>` calls `Invoker_.Invoke(f)`, and `Run(Action)` calls `Invoker_.Invoke(a)`. Both are synchronous marshals onto the UI thread. If the delegate opens a modal dialog or the UI thread stalls, the test thread waits with no limit, and the whole suite hangs with no failure message. I want an upper bound of one minute. When the wait runs out, a `TimeoutException` should say that the UI thread is not responding.

`Invoke` has no timeout overload. So I use `BeginInvoke`, wait on the `AsyncWaitHandle` with `WaitOne(60000)`, throw if that returns false, and otherwise call `EndInvoke`, which also rethrows any exception from the delegate as before. I route `Run(Action)` through `Run<T>` by wrapping the action in a lambda that returns 0, so the timeout logic lives in one place. On timeout the delegate may still be stuck on the UI thread. That is acceptable for a test helper, but later UI calls in the same run may stall too. A test should check that a delegate which blocks past the limit raises `TimeoutException` and that a normal return value and a thrown exception still come through.